In `AssetDependDB.Dump`, the check that creates the output folder works out the folder part of `filePath` three separate times. That makes the condition long and harder to read. I'd like it computed once and reused, with behaviour unchanged. A bare file name still skips folder creation, and a missing folder is still created.

Right now `Dump` calls `System.IO.Path.GetDirectoryName(filePath)` three times. Once is the null-or-empty guard, once is the `Directory.Exists` check, and once is the `Directory.CreateDirectory` call. The result is the same every time, so the repetition only adds noise. It also means the condition has to wrap across two lines. The comment explains that a bare file name has no folder part and the current folder needs no creating. That reasoning holds no matter how often the value is computed.

I'll store the result in a local `dirPath` before the comment and use it in all three places. The guard order stays the same, so an empty or null folder part still short-circuits before `Exists` is called. I'm not wrapping this in a helper because it's only used in this one method. The `StreamWriter` that comes after is left alone. A test should check that `Dump` still writes a bare file name into the working folder, and that it creates a missing nested folder before writing.